In GameControlScript, the lead-off check reads the active hand through a local variable named `homeTeamHandController`. The hand is not necessarily the home team's, so the name misleads anyone reading the lead-off logic. The name should match what the variable holds, and game behaviour must stay exactly as it is.

The method calls `SetGameObjects(team)` and then takes the `HandController` from `activeHand`. That hand belongs to whichever team is passed in, not always the home team. The local storing it is still called `homeTeamHandController`. The lead-off branch checks whether its `cardCount` is 5, meaning this was the first card of a six-card hand. If so, it adds a pawn to `activeHomePlatePawns` and resolves hits for `FlipTeam(team)`. Next to those "active" names, the "homeTeam" label suggests the check only applies to the home side, which is false and confusing.

I'm renaming the local to `activeHandController` so it matches `activeHand` and `activeHomePlatePawns`. It is used only in the declaration and the `cardCount == 5` condition. Since it's a method-local rename, nothing else in the project needs to change and the logic stays the same. No new test is needed beyond checking that lead-off still fires for either team when five cards remain.